The backup schedule form is cluttered with explicit casts that the compiler never needed. Every call to MessageBox.Show and to the folder picker's ShowDialog casts the form to IWin32Window. Each control passed to Controls.Add or to the tooltip is cast to Control. The saved backup interval is cast to Decimal before it is assigned to the numeric spinner. This noise makes the form harder to read and review. It also doesn't match the cleanup being done on the other dialog forms. The casts should go, and the form's behavior must stay exactly as it is.

Today this form casts `this` to IWin32Window at every owner-taking call. That covers the warning about the missing backup folder, the confirmation and result messages in the OK handler, and `pickcerDialog.ShowDialog`. The form also casts each control to Control before handing it to `this.Controls.Add` in the designer setup and to `toolTip1.SetToolTip` in `txtSaveFile_TextChanged`. When the settings rows load, `dbbackup_span` is parsed with `int.Parse` and cast to Decimal before being stored in `numUD.Value`. None of these casts changes which overload is chosen or what value results. They are only noise.

All of them are upcasts or built-in implicit conversions. A Form already implements IWin32Window, so passing `this` selects the same `MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload. The same holds for `ShowDialog(IWin32Window)`. Every button, label, textbox, checkbox, radio button and NumericUpDown here derives from Control, so `Controls.Add` and `SetToolTip` bind identically without the cast. C# has an implicit conversion from int to decimal, so `numUD.Value = int.Parse(...)` compiles to the same conversion. No value is narrowed or rounded.

I only want to drop the casts, not restructure the calls. I could also wrap the repeated MessageBox calls in a helper, since they all share `this.Text` as caption. I'm not doing that: this is a pure readability pass, and a helper would make the change something a reviewer has to reason about instead of skim. The same cleanup is going into the sound settings form, where the casts go from `ShowDialog`, `MessageBox.Show` and the `(object)` on `Items.Insert`. It is also going into the shift form's `(string)` on literals and the closing-day and rounding spinners' `(decimal)` assignments. Keeping every file mechanical makes the whole set easy to verify.

The edge cases are about overload resolution. Removing a cast must not let the compiler pick a different overload. For MessageBox.Show, the first argument is the form and the second a string. The only candidate that takes an owner first is the IWin32Window one, so nothing shifts. For `numUD.Value`, the property is decimal and there is one setter, so the implicit conversion applies. A parse failure still throws from `int.Parse` as before. An out-of-range value still hits the NumericUpDown's own range check as before, because neither path depended on the cast. The order of the `Controls.Add` calls stays the same, so z-order and tab behavior don't move.

Nothing else in this file needs to change. The `_bkupEnable` handling stays as it is, as do the comments on the OK handler and the flow that opens the folder picker. The designer block keeps its layout code, and `this.Name = nameof (FormBackUp)` is left alone. The designer may rewrite `InitializeComponent` later. If it reintroduces casts, that's harmless, but I won't fight it.

No new test is meaningful beyond compiling and a quick manual pass. The form should build without warnings about the removed casts. The backup interval loaded from the database should show the same number in the spinner. Choosing a folder through the picker should still fill `txtSaveFile` and update its tooltip. Each message box should still appear modal over the form with the same text and icon. A test for this would pin down that the saved `dbbackup_span` round-trips through `numUD.Value` unchanged.